The WCDMA RRC signaling protocol event queue has no way to attach to the UTS protocol event source or to let go of it. RRC messages therefore never reach the queue. We want callers to be able to hook the queue up to the UTS event source and later release it, so that RRC protocol events are delivered. The same is wanted for the NAS queue.

The RRC queue class keeps a DLSMain reference and already has an m_WCDMANEInst field and a wcdmaNEInst_WCDMANERRCSignalingProtocolEvent handler. Nothing in it creates the WCDMANEInst or wires the handler to WCDMANERRCSignalingProtocolEvent. I am adding SubscribeToEvents, which builds a WCDMANEInst, attaches the handler and stores the instance in m_WCDMANEInst. I am also adding UnsubscribeToEvents, which detaches the handler and clears the field. Enable and Disable stay separate, since they only switch reporting on and off. Both new methods need the Miroria.Interop.UTSInterface using.

The field is probably typed more loosely, so UnsubscribeToEvents casts it with "as". That way a missing or never-subscribed instance does nothing instead of throwing. Calling SubscribeToEvents twice would replace the stored instance and orphan the old one, so callers still need a look. The NAS queue gets the same pair with its own event, and GSM picks up the using. A test should check that after subscribing the handler receives events, and that after unsubscribing it does not.